The app-wide settings/context singleton is still called `CybeTor`, an unclear name that says nothing about what it holds. It holds the auth token, program name, login state, feedback flag and IoC container. It should be known as `AppSettings` everywhere, including Android helpers like the sign-out helper, so the code reads clearly.

The Android `SignOutHelper` keeps a private `context` field typed as `CybeTor`, and it takes that type in its constructor along with the API client, logger and user auth info. The rest of the code base reaches the same singleton through `CybeTor.Instance`. That happens in the cookie helper, the feedback views and the connectivity extension, which read `IoCContainer`, `AuthToken`, `ProgramName`, `IsLoggedIn` and `ShowAskFeedbackQuestion` from it. Since the type is being renamed to `AppSettings`, this helper has to follow the rename or it stops compiling. Only the field and constructor parameter types change. The field name `context` and how the constructor assigns it stay the same.

I am doing a plain rename, not a type alias or a shim under the old name. A leftover alias would keep the unclear name alive. The rename has to reach every file that mentions `CybeTor`, and the DI registration that builds `SignOutHelper` probably needs a look as well. No behaviour changes, so the check I care about is that the solution builds and the sign-out flow still resolves its dependencies.